The service no longer compiles against the current IxbeDor.Insight DBCore library. Its namespaces, helper names and some signatures have moved. The staging queue code still uses the old table-creation call and the old SQL Server enum value. Callers of the queue reader should also be able to leave out the id and hash-key map. The service needs to build again and keep behaving the same.

The staging queue code creates its queue table with a single-argument CreateTable constructor. It decides whether to use a dirty-read transaction by comparing the connection's DatabaseType against EDatabaseType.SqlServer. Under the updated DBCore, the constructor probably expects a second boolean, and the SQL Server member is probably named MS_SQL_Server. Both calls then fail to compile. I'll pass false as the second argument, but I still need to confirm in DBCore which default that flag stands for, so the queue table is created as before. I'll switch the enum comparison to the new member so MSSQL still reads at ReadUncommitted and SQLite stays at ReadCommitted.

Read<T> always makes callers pass id and hashKeyMap. Giving both a null default lets simple callers drop them. Its body must handle null for each, which I still need to check. Other files need matching fixes: the merged DBCore namespaces, Helper renamed to h, and the extra argument to GetFinished. A test should create the queue on an empty database, read it with and without the optional arguments, and confirm the isolation level chosen for each database type.